The effect and surround mute labels have no test coverage. Clicking each should send a zero value for its own channel, and each label should sit over the slider it mutes. Otherwise a mis-wired handler or a misplaced label goes unnoticed.

The test class already drives the form through a `Window` harness. It links it, fetches controls with `Get<T>`, invokes handlers with `Call`, and checks outgoing messages with `Sees`. Phase flipping is covered, but the ten mute labels for the effect and surround sliders are not. Their names (`label271`, `label38` and so on) are unclear and don't say which channel each belongs to. That makes mis-pairing easy to miss by eye. I'll keep a table of label name and hex channel code and loop over it. For each entry I fetch the label and its `tb` trackbar, call the label's `_Click` handler, and assert that the channel code goes out with 0x00.

For placement, I check that the label's horizontal centre falls inside the trackbar's Left–Right span. I don't compare exact coordinates, because that would break on harmless layout nudges. This looser check still catches a label attached to the wrong slider. `Sees` probably checks the latest message, so checking right after each click keeps the channels apart. No production code needs to change for this.